Each reply read by the TCPGUI client, whether it is a framed body read in chunks or a plain-mode read that runs until no more data is immediately available, allocates a fresh char buffer sized for the largest decoding of the 4096-byte receive buffer. Clients that talk a lot create a steady stream of short-lived arrays. Replies should be decoded without a new buffer per read. The text produced must stay identical, including UTF-8 characters that are split across chunk boundaries.

Both the framed read path and the plain-mode read path build a new decoder and a new `chars` array sized with `Encoding.UTF8.GetMaxCharCount(dataToReceive.Length)` on every call. Each chunk from `dataToReceive` is then decoded into that array and appended to `responseBuilder`. The byte buffer is already a field that is reused across calls. The char array is not, so each reply costs an extra allocation that lives only for that read. I want the char side to match the byte side: a single `charsReceived` field sized `Encoding.UTF8.GetMaxCharCount(4096)`, next to `dataToReceive`.

The decoder stays per call. It carries a partial multibyte sequence from one chunk into the next, and sharing it across replies would let leftover state from one reply leak into the following one. Only the output buffer can be shared safely, because each `GetChars` result is copied into the builder right away and nothing reads it afterwards. The framed path still passes `expectedRead == 0` as the flush flag. The plain path still passes `false`, the same as now. Sharing the buffer is only sound if every reader goes through the same lock that guards `dataToReceive`. I will note that on the field and check that both read methods are only reached under `_lock`. The size has to stay tied to the 4096-byte buffer. If someone changes `dataToReceive`'s length later, the two literals must change together.

Tests should confirm that a reply of more than one chunk containing multibyte characters straddling a 4096-byte boundary decodes the same as before. They should also confirm that two consecutive replies do not bleed text into each other through the shared buffer.